The diagnostic test states exist under one name but with two different vocabularies. The GUI uses Success, Failed and Warning, while the device service code uses Pass, Fail and Ready. Both sides should share one set of states so that a result reported by the device means the same thing when the GUI displays it.

Right now `AbstractDiagnosticTest`'s file defines `DiagnosticsTestStateValues` inside `GuiShared.Diagnostics`. Each member is set directly to a `StatusNames` constant: Idle, Success, Warning, Failed, Running and InfoOnly. The NTP check in `ToolControlDevice.ServiceInterface` finishes its monitor with Pass, Fail and Ready, which this enum does not have. So that code is probably bound to a different definition with the same name. I want a single definition that lives where both the device and GUI code can reach it, and I drop the GUI-local copy here instead of keeping two enums in step. Whatever replaces it must keep the same numeric mapping to `StatusNames`, or the display text will drift.

Every caller then moves to the unified names. Fail becomes Failed and Pass becomes Success. Ready is the tricky one: in the NTP case where another server is in use but the clocks agree, I map it to Warning and fix the comment to match. Other files that use the old names, and any `using` directives, still need a look. A test should pin down that the agreeing-clocks mismatch now ends as Warning and that each state still resolves to its `StatusNames` value.